This business-rules class in ProValLS.BusinessRules no longer compiles. In CreateReceipt, DeleteCost and the column-limit check, calls to the localisation helper and to the "get first match" helper are written as if they were members of the class, and the compiler cannot resolve them. DeleteCost also passes a base-class cost to typed removal calls that need the specific cost type. The wanted outcome is a class that builds again with no change in behaviour. New receipts still get their localised default name, the right cost is still removed from the right list, and the column-limit message still shows.

Three places call LocalisedWithComment and GetFirst without qualification. There is the default description in CreateReceipt and the lookup in DeleteCost. There is also the title and body of the MessageBox in the column-limit check, which formats in maxColumns. These names don't resolve as members of this class. They probably live as static methods on International and Helper, and this class may once have reached them through inheritance or a static import that no longer applies. I'll qualify each call with its owning type. I could add a using static directive instead. A sibling file in this namespace does that with using static System.Converter. Here, though, the explicit type names make it clear where the localisation and lookup come from, and they avoid ambiguity if other helpers share those method names.

DeleteCost has a second problem. The item it gets back is a cCostBase. It is matched on Index equal to the optional year. It is removed from the passed-in list, then type-tested against cAcquisitionCost, cWorkCost, cFeeCost, cOtherCost and cCapitalReceipt. BusinessAcquisitionCosts and the other lists probably take their own element type in Remove, so passing the base type fails to compile. Each branch is already guarded by an is check, so a direct cast inside it is sound. I'll keep the existing structure rather than rewrite it with pattern variables. When no item matches, item is null and every is check is false, so nothing else runs.

Any test should pin down behaviour rather than compilation. Deleting each cost subtype should remove it from both the given list and its matching business list. Deleting with a year that matches nothing should leave every list unchanged. CreateReceipt should still set the localised "New Receipt" description and the index, defaulting to 0.